Saving changes in the speed-history editor (the HistoryRychlost grid) does not update the right rows. When a user edits a default speed and saves, the history is not reliably closed off for that record, and the edited value either does not land or lands on the wrong row. Every row in the grid should map to exactly one history record, so that saving closes that record's open history entry and then writes the new default speed to that same record. This matters because the speed history is used later and must stay correct.

Right now the save loop sets a parameter named VychoziRychlost from the hidden KeyRecSkupin column and uses it to match rows by their speed, not by their key. The removal query marks history entries where DateTime_Remove IS NULL AND VychoziRychlost equals that value. The change query is worse. It uses @VychoziRychlost both as the new value in SET and as the filter in WHERE, and it adds the parameter twice: once as a double from the edited cell and once from the key column. Depending on how ado resolves a duplicate name, the update either matches nothing or rewrites whichever rows share the speed value. Also, KeyRecSkupin has no DataPropertyName, so when the grid is data-bound the column is probably never filled and its Value is probably null.

My fix is to key both statements on KeyRec. The close-history update filters on KeyRec = @KeyRec. The change update keeps SET VychoziRychlost = @VychoziRychlost and moves its WHERE to KeyRec = @KeyRec, with each value passed under its own parameter name. I also bind KeyRecSkupin to the KeyRec column so the hidden cell actually carries the key. I could instead match on the old speed value, kept somewhere else, but speeds aren't unique and the key already has a column of its own in the grid, so the key is the right thing to match on.

Things I still need to check. The query that loads the grid must select KeyRec, or the new binding yields nothing. I also need to confirm that ado clears its parameters between SetQuery calls, since the loop reuses parameter names. A test should load two rows with the same VychoziRychlost, edit one, save, and assert that only that row's value changes and that only its open history entry gets DateTime_Remove set.